Several method names in the BlackHole UI code and SoulEngine.UI are misspelled: ScreenAdapter's ChangeTopAchor, EventControl's RemvoeListener, and a panel's UpdatePlayerdScore. The typos make the API hard to find and read. They should be spelled correctly everywhere, and behaviour must not change.

Today ScreenAdapter.Instance.ChangeTopAchor(Transform, float offset = 0) shifts a transform when the device reports a screen notch. Several panels call it from Start or initialization on their top-left and top-right anchors. This panel also calls UpdatePlayerdScore from Update with PlayerPool.GetPlayers(), and another panel calls EventControl.RemvoeListener(this) in OnDestroy. The only problem is the misspellings. I am fixing the names in place rather than adding correctly spelled aliases. Keeping the old names alongside would leave the typos in use. The signatures, including the default offset, stay exactly as they are.

Because this is a pure rename, every declaration and every call site has to change together, or the build fails. That covers ScreenAdapter, EventControl, and all the panels. A project-wide search for the old spellings should come back empty, including any Unity-serialized or string-based references such as SendMessage or reflection. No new behaviour needs a test; a clean compile and unchanged notch handling on device are enough.